The strip meter control leaves problems when a data item is swapped out or its settings are unusual. After RemoveMeterObject is called, the removed item keeps firing into the meter, and its events then dereference a null data object. Setting ColorList to an empty list throws. The meter also ignores changes to an item's raw value, although the item interface raises an event for that. The meter should stop listening to an item once it is removed, accept an empty colour list without failing, and react to raw-value changes. Callers can then safely replace the item a meter shows.

At present SetEvents subscribes the meter to ValueChanged, MinChanged, MaxChanged, NameChanged, UnitsChanged and ValidValuesChanged on _mainDataObject. RemoveMeterObject only sets _mainDataObject to null. The handlers stay attached to the old item, so when that item later raises an event, the handler runs against a null _mainDataObject. Separately, the ColorList setter checks only for null before reading _colorList[0], so an empty list throws. The item interface also declares RawValueChanged, and the meter never subscribes to it. I plan to import RENTADEX.ServiceSolutions.Generics.Interfaces here, where the interface lives.

In RemoveMeterObject I unsubscribe every handler that SetEvents adds, including the new RawValueChanged one. I do this before nulling the field, and only when _mainDataObject is not null, so removing twice or removing before any add is harmless. Unsubscribing works with newly built delegates because delegate equality compares target and method. I keep the unsubscribes in RemoveMeterObject next to the null assignment rather than adding a helper method. The standard meter uses a separate ClearEvents helper, and this meter could move to that shape later. For the colour list I add a Count > 0 check alongside the null check. An empty list then leaves stripMeter.ValueColor as it was, matching what the text meter does. SetEvents still adds handlers on every call, so attaching the same item twice without removing it still doubles updates. I only adjust its comment to say so. I also need to write _mainDataObject_RawValueChanged, and it should be checked for what it must update on the strip meter.

Tests should cover four things. After an add and remove, raising each of the seven events on the old item must not throw and must not change the meter. Remove called with nothing attached must return true. Setting ColorList to an empty list must not throw. A RawValueChanged event from an attached item must reach the meter. SampleDataItem, which raises events only on real changes, is a suitable fixture.